Two problems on the production order pages. On the order list, a second search only looks through the rows the first search kept, so after searching once you cannot find anything the first search filtered out. Each search should look at the whole list again. On the locked-order edit page, if you change a quantity and press save without leaving the quantity box, the saved row has a tax amount and tax-inclusive total that do not match the new quantity and the order's tax rate. Both should come out right, since users search repeatedly and save straight after typing.

The existing search test on the order list runs one search and checks that the 外协订单前缀 row shows and the 采购订单默认前缀 row does not. It never runs a second search, so it cannot catch the search narrowing the rows the first one kept instead of starting from the full list. I'll extend that test with a second round through the same path: open the search dialog from the top toolbar's btnSearch, enter "默认", confirm with btnOK, then resubmit the main form. The result has to contain 采购订单默认前缀 and not 外协订单前缀. Swapping which row is expected is the point. If the first result were filtered again, 采购订单默认前缀 could never show up.

For the locked-order edit test, the ORM02 row has no price or tax rate, so the tax columns were never checked. I'll set 单价 to 10 and 税率 to 17 on ORM02 before logging in. The test already changes the quantity to 5 and saves with btnSave1 with no blur step in between, which is exactly the "never left the box" case. The saved 税额 should be 8.5 and 价税合计 58.5, that is 5 × 10 plus 17%. Those totals are probably worked out in page script when the quantity field loses focus, so a save that goes straight from typing skips it. Whatever the fix, the totals have to be right at save time, not only after a blur. I'll keep the check that ORM01 stays at 3, so only the edited order changes.

These two tests are the whole change to this file. The page fixes themselves likely sit in the search dialog and edit page markup or script, and I still need to look at those. The tests should pin down the results users see: search over the full list each time, and stored tax figures that match quantity, price and rate. They should not depend on how either page does it.